The host test classes' doc comments and a few inline comments still point to issue numbers, such as "Issue 58, items 4 and 6" or "Issue 52's". Those references mean nothing to someone who reads only the code. The comments should describe what each test covers on its own, with no issue numbers.

In RecordDetailsReloadTests, the class summary opens with "Issue 58, items 4 and 6:" and then describes the behaviour: a job's details after its points are linked, and a closed details screen's record changed. I drop the prefix and keep the description as it is. The summary on JobWestSelected calls the project "Issue 52's". That project is really the template that RecordDetailsPageTests provides, so I name that template instead of the issue. That way a reader can follow the reference inside the code.

The same cleanup applies across the other host test classes: ControlThemesTests, TemplateDesignerTests, the layer sheet, import and selection tests, and the rest. ControlThemesTests also has an inline comment about "Issue 52's jobs project", which gets the same rewording to point at RecordDetailsPageTests. Only comments change, so behaviour stays the same and no new test is needed; the suite just has to build and run as before. Some names and strings, such as the project "56 jobs", may still carry issue numbers and would need a separate look.